The same helper that escapes search text for DataView LIKE filters exists as separate private copies in several forms. Any fix or tweak to how wildcards and quotes are escaped has to be repeated in every copy, and they can drift apart. One shared implementation is wanted, with search behaviour unchanged.

This form's filter method builds a RowFilter that matches the search text against the id column converted to a string, plus name and sign. It gets the escaped value from a private EscapeLikeValue. That helper wraps '*', '%', '[' and ']' in brackets and then doubles single quotes. The ticket filter has its own near-identical copy. MainForm1 has a third, which looks the same from the start that is visible. The duplication is the whole problem. I'll make MainForm1's version internal and point both callers at it, then delete the local copies and the now-unused System.Text import here. Internal rather than public keeps it inside the assembly. A separate utility class would also work, but reusing the existing method is the smaller step. I should still confirm that MainForm1's body escapes exactly the same characters. A test should check that "O'Neil" becomes "O''Neil", that "50%" and "a[b]" come out bracket-wrapped, and that blank input still clears the filter.